The test server fixture always starts with the same fixed configuration, a temporary DataDir and a loopback URL on port 0. Nothing else can be set. Tests also cannot reach the settings the running server uses. Because of this, there is no way to test the admin HTTP APIs end to end, for example screenshot settings under the OpenIdConnect authentication type, or to seed users and a licence into the same store the server reads. Tests need to supply extra configuration values and then reach the server's settings.

Today the parameterless StartedServer constructor builds a GlobalAppSettings from an in-memory collection that holds only DataDir and urls. It keeps that object in a local variable, uses it for the FileLoggerWriter logs directory and hands it to WebHostController. After the constructor returns, the settings are out of reach. The upcoming admin API tests need two things it does not give them. First, a server started with other keys, such as AuthenticationType set to OpenIdConnect. Second, the same settings instance, so they can build the service container through AutofacConfiguratorFactory, create and unlock users, and set a licence against the store the running host reads.

I will add an internal constructor that takes key/value tuples and seeds the dictionary from them. The public parameterless constructor will chain to it with an empty array, so existing callers are unaffected. I will write DataDir and urls after the seed values through the collection initializer, so a caller cannot replace them. The fresh temp folder and the random port stay fixed for every test, which keeps tests isolated. The local variable becomes a public Settings property, used both for logging and for the controller. One caution: duplicate keys in the supplied values would throw when the dictionary is built. The new tests should pin down that an OpenIdConnect server only flips the screenshots switch, and that the rights checks return Unauthorized and Forbidden as expected.